The market login should report full progress (100) exactly when the last instrument reply arrives, even when the product asked last has no instruments at all. The market server answers each product's instrument request in two replies (product classes 1 and 3) under the same request ID, and either can be empty. Nothing currently checks this case. If it breaks, the login either stalls short of 100 or reports completion before all answers are in. A test should hold this behaviour in place.

The market adapter, KnLoginAdapter, moves through exchanges, then products, then instruments. It keeps its outstanding requests in private dictionaries, reqExchange and reqProduct, keyed by request ID, and raises OnReceiveLoginStatus as answers come in. Each product's instruments arrive in two replies with the same request ID. So "done" cannot mean the first reply per product, and it cannot mean "a reply that carried instruments." An empty reply for the last product is an easy place for a completion check to miss, for example if progress only moves when instruments are added. I still need to look at exactly how the adapter counts, but a test should settle the behaviour whatever the internals are.

I drive the adapter through the same KnReceiveData push calls the server callbacks use, so the test follows the real flow rather than calling adapter methods directly. I push one exchange, SHFE, and read its request ID back from reqExchange by reflection. Then I push two products, rb and wr, and map each product name to its request ID from reqProduct. Reading the IDs this way keeps the test independent of how the adapter numbers its requests.

The order is the point. I send rb's populated reply, rb's empty reply, and wr's first empty reply, and check that 100 has not appeared in the statuses yet. Then I send wr's second empty reply and check that the last status is 100. This covers both risks: finishing too early and never finishing. The adapter is started and then disposed in a finally block so a failing assertion doesn't leave it running.